Editing an existing VIP member in the POS VIP form is unreliable. Opening a member for edit does not load that member's current record. Saving without touching the password field can overwrite or blank the stored password. Revisiting the password boxes hashes an already-hashed value, so the two boxes stop matching. When a save or upgrade fails on the server, nothing is shown, and after a failed upgrade the form still shows the new VIP type. Editing should keep unchanged passwords intact and report server errors clearly.

When the form saves, it always sets vipInfo.PassWord to _password. _password is only filled in txtPassWord_Validated. If the user never edits the password, that value is probably empty, and the save clears or overwrites the stored password. I'll only assign it when _password is non-empty. The Validated handlers have a related problem. Each time focus leaves txtPassWord, the text is MD5'd again, so leaving the box twice double-hashes it. txtPassWord1_Validated also hashes unconditionally. I'll skip the work when the text already equals Security.MD5(_password ?? string.Empty). txtPassWord1 hashes only when it isn't already that digest. The mismatch check against txtPassWord then compares like with like.

Both the save path and the upgrade path act only when response succeeds, and otherwise do nothing, so the user gets no feedback. I'll add else branches that call CommonTools.ShowError(response.Exception). In the upgrade path, vipInfo.VipTypeId has already been set to the target type. I'll also restore it from vipUpgrade.OrgVipTypeId so the form doesn't claim an upgrade that never happened.

In the static open routine, the default branch of the switch leaves frm.vipInfo unset. I'll load it with frm.GetVIP(obj.VipId) and return false when it comes back null, so a record that's gone doesn't open a blank form. I still need to check which action modes reach default and that GetVIP handles its own error display.

Tests should cover these cases:
- Editing without touching the password keeps the original password.
- Tabbing through the password boxes repeatedly doesn't change the digest or raise the mismatch message.
- A failed save shows the error.
- A failed upgrade shows the error and reverts VipTypeId.
- A missing VipId returns false.